Other code refers to members of this enum that do not exist, because it uses several spellings and constants beyond the seven currently defined. As a result, the project does not compile. The enum should accept every name callers use, with aliases matching the existing members they mean, so the build succeeds.

Today this enum nested in Zentenix.Define ends at NotOpen = 6. Platinum = 5 is one of its members and Default is another. Callers across the codebase probably refer to names such as PLATINUM, DEFAULT, LEGEND and RARITY_SS, so every such reference breaks the build. Sibling enums in this namespace are being widened the same way, and CommonDefine is becoming partial. That suggests the project as a whole is reconciling names rather than fixing this enum alone.

Where a new name plainly duplicates an existing member, I point it at that member instead of giving it a new number. PLATINUM maps to Platinum and DEFAULT maps to Default, so comparisons and switch statements behave the same. Every other new name gets its own value, continuing upward from 7, so no existing value shifts. I can't tell what some names mean, such as LockRarityLeaderses, or whether LIMIT_BRAKE and LIMIT_BREAK are meant to be the same thing. I keep those distinct for now and flag them for a look.

Because aliases share a value, any switch over this enum can't list both an alias and its member as separate cases. I need to check the callers for that. A test should pin that the members 0 through 6 keep their current values.